When a retention is stamped and sealed through the Lanlerel full operation and the CSD key's password is wrong, the retention cannot be sealed. The caller probably gets no output explaining why, so it cannot tell this failure apart from a hang or a crash. The operation should still produce its output file, with an Error value that reports the failure (starting with "false,"). A test should cover this case so it does not silently regress.

The test helper Timbrar copies a sample into the company folder and runs the program with a fixed argument list. It always passes the class constant PassCsd as the key password. So no test can exercise a wrong-password path, and the sealing-failure branch of the retention operation goes untested. In the program, when the retention seal is not produced, control probably falls past the success block without writing a response. I plan to add an else branch there. It will put objOperacionesDeripClass.Error into _respuesta[1] and call GuardarSalida, so the reason reaches the output as well as the log. The Almelia2015 retention path gets the same fix.

For the test, I will give Timbrar an optional passCsd parameter that defaults to PassCsd and forward it in place of the constant. Every existing caller then keeps its behaviour. The new fact, OperacionCompletaTimbrarSellarRetencionLanlerel_SinSello, runs retenciones10.xml with passCsd "otra". It reads the .ini written next to the output and asserts that Error starts with "false,". That pins down two things: the file exists at all, and it carries the failure rather than a UUID. I will not assert on the message text after the prefix, because it depends on how the seal failed. The sibling helper in the other test class needs the same parameter, forwarded at least on the Almelia2015 branch, for its matching test.